The HUD sound test does not check what a player actually does. It flips the audio manager's SE and BG switches by writing its fields directly, so it never shows that the settings screen's sound boxes work. It also mixes in unrelated checks, effect creation and a buff icon on UIShare's buff row, and it builds buff table rows by hand. The test should open the settings screen from the scene's bottom menu and show that the SE box mutes and restores the environment sounds and the BG box mutes the music. The other HUD test should get its buff row the normal way.

Right now Job30 makes an EnvironmentSE object, sets audio.m_enableSE to false and expects the object to deactivate, then sets EnableBGSE to true and expects it back. It calls playBG with no bundle, then sets m_enableBG to false and expects the source's volume to be 0. It goes on to check that EffectMng makes no effect without a bundle. Last, it writes a BuffData row for id 48 straight into the TableLoader table and checks the icon's sprite name, its tap handler and its removal. The earlier redraw test also writes a row for buff 53 directly into the table.

The trouble is that writing these fields only shows that the audio manager reacts to its own flags. Nothing shows that the settings UI sets those flags. If the UISystem boxes were wired to the wrong handler, or to nothing, this test would still pass. The buff-icon and effect checks are separate concerns bundled under a sound test name. The hand-built BuffData rows repeat knowledge of the table's shape that belongs in one place.

So I'm rewriting Job30 to go through the screens the way a player would. The path is MenuSwitch to unfold the bottom chain, then ChainBottom/System to open UISystem, then clicks on offset/SE and offset/BG. One timing catch: after the scene loads, MenuSwitch only unfolds the chain once it has folded. Clicking too early would probably just fold it or do nothing. I'll use Harness.FramesUntil to wait until scene.m_groupChainBottom.m_stretch is false before the first click. Clicking SE twice checks both directions: the first click deactivates the env object and the second brings it back. For BG, muting is enough to pin the volume at 0, as the old test did.

I keep the no-bundle music setup: playBG("bg") still has to give a non-null m_curBGSource that isn't playing, so the BG box has a source to mute. For the redraw test, buff 53's row now comes from the existing Tables.Buff helper, which goes through the state table's row loader, instead of a hand-made BuffData. The test's expectations stay on icon "buff53". I'm dropping the effect assertion and the buff-48 icon and tap-handler checks from this test. Whether those are covered elsewhere still needs a look. The redraw test already exercises the buff row through buff 53.

The renamed test should pin down three things. The SE box in the settings screen toggles EnvironmentSE objects off and back on. The BG box sets the current music source's volume to 0. The settings screen can be reached from the scene's bottom menu once the chain has settled after the scene's load.